After the tutorial ends, the field screen opens on the last selected world, which is still the tutorial world. Players land somewhere they should not be. When the remembered world is the tutorial world, the field should open on the first regular world instead.

In FieldArea, when TutorialManager reports we are not in the tutorial, the code reads DataManager.worldId as "the last chosen world." It looks that id up in the dictionary from DataManager.field.GetBattleWorldInfoList() to fill m_world_info. Right after the tutorial, worldId probably still holds the tutorial world, so the lookup either returns tutorial data or nothing. The fix is to check worldId against FieldDefine.TutorialWorldID before the lookup and swap in FieldDefine.FirstWorldId.

I'm writing the corrected id back to DataManager.worldId rather than using a local value. That way anything later that reads worldId sees a real world too, not just this one lookup. The constants live in FieldDefine and need to be confirmed or added there. A test should show that leaving the tutorial with worldId set to the tutorial id gives m_world_info for the first world, and that any other stored id is left unchanged.